When a MAURescaler has fewer than two scale points configured, it errors out. This happens at Start and whenever a forced rescale is requested. The component should do nothing in that case, so it can sit on a player in scenes that have no scale points set up without breaking.

Right now Start grabs the MAUPlayer and calls UpdateScale(1f) unconditionally. ForceUpdateScale calls GetNearestPoints and then reads points[0] and points[1] to work out distances. With zero or one entry in m_scalePoints there aren't two points to measure between. Indexing the second one probably throws, so the rescaler fails as soon as the scene starts, or whenever ForceUpdateScale is called. I still need to check how GetNearestPoints and UpdateScale behave on a short list, but both paths clearly depend on having two points.

The simplest fix is to guard on m_scalePoints.Count. Start should only call UpdateScale when the count is above 1, and ForceUpdateScale should return early when it is below 2. Both conditions mean "at least two points". I'm putting the check in the callers rather than making GetNearestPoints return something padded, because a fake pair would produce a meaningless scale. The Update path should also get a look for the same issue. A test should cover zero and one point and confirm no exception and no scale change, and it should check that two points still rescale as before.